The IL2CPP wrapper methods under VRC.Udon.Wrapper.Modules give the argument buffer passed to il2cpp_runtime_invoke meaningless names like intPtr2 or intPtr. These names vary from file to file, so readers cannot tell at a glance which pointer carries the call's arguments. The buffer should have one clear, consistent name across the wrappers, with no change in behaviour.

In this Name getter, the wrapper checks that the object has a native pointer. It then declares a null IntPtr* called intPtr2 and resolves the virtual get_Name method against the object's runtime class. It invokes that method, passing intPtr2 cast to void** as the argument array. The name says nothing about the variable's role. Elsewhere in the module the same buffer is called intPtr, and nearby locals such as intPtr3 use the same pattern for unrelated values. The comments already call it "the argument pointer," so naming the variable args makes the code match the comments.

The change is a rename only. The pointer stays null, the cast to void** and the exception check stay as they are, and nothing else in the invoke call moves. I am not doing a wider cleanup. Return-value locals like intPtr3 or num keep their names so the edit stays mechanical. The same rename has to be applied in the other wrapper files, including the constructors that stackalloc two slots and the single-slot signature method. Every use there must be updated so each file still compiles. The build is the main check. Existing tests of the getters and constructors should pass unchanged.